The UI alpha helper is called through a type named `MQF`, which tells a reader nothing. The same goes for sibling types such as `BXF`, `ULA`, `SLA`, `JSA`, `FAF` and `KUF`. Call sites should use readable type names so that fade and tint code can be followed. Behavior must stay exactly the same.

In this falling-object component, alpha is set through `MQF.JA(image, value)` in two places. One is in the timing update, where alpha drops from 1 to 0 over the second half of the fall. The other is in `XA`, which resets the object and makes the image fully opaque. Nothing is broken. The problem is only the name: `MQF` gives no hint that it holds color and alpha utilities such as `JA`. I am renaming the type to `ChameleonUtil` and keeping its member names, so that every caller changes the same way and nothing else moves.

This file only needs the two call sites updated, and the arguments and conditions stay as they are. The rename reaches across the project. Other callers of `JA`, `SA` and `GA` need updating, and so do the related renames: `BXF` to `MathMx`, `ULA` to `TaskObject`, `SLA` to `TaskTag`, `JSA` to `TintingDevice`, `FAF` to `PoolManager`, and `XSA` in a `using static` to `SymbolConfigurationData`. A clean compile is the main check. A test should confirm that an image at timing 0.75 still ends up with alpha 0.5.